The application still relies on an outside shared library for its log file, its detail-log switch and its message texts. That dependency should go, so the tool builds and runs on its own code alone. Logging has to behave as it does today. Error entries are written whenever logging is on. Other entries appear only in detail mode. Turning detail logging on or off still updates the saved setting. A new log file still starts with its usual header line. Every caller that reports an error or fetches a message text should keep working with the same message IDs.

Right now the logger leans on the library in several places. `IsDetail` reads `TorvoLio_TextLog.Static_ObjDebug`, which is an object, so null or any non-bool value counts as false. The setter writes that static and also copies the value into `FADConfig.fadConval.DEBUG` when the config exists. `Init` installs our `Write` as `TorvoLio_TextLog.m_LogWriter`, so the library's own logging calls land in our file. `Write` is keyed on `TORVOLIO_DEFINE_M_Log_KindID`. The header for a fresh file comes from `TorvoLio_MessageManager.Message(10285)`. Other classes report failures through `TorvoLio_TextLog.Static_Log_Logging_Text_AppPath_ErrorShort` and fetch their text through `TorvoLio_MessageManager`.

To drop the dependency, the logger has to own everything it borrowed. That means its own detail flag, its own set of entry kinds, and direct entry points for callers. I could keep the writer-hook shape and give it a local equivalent, but that would keep an indirection whose only purpose was routing a foreign library's calls. Callers are easier to follow if they call the logger directly. So I'm adding `Error(message, exception)` and `Summary(message)` next to the existing detail entry. All three use the caller-info attributes to build the same "file(member:line)" location string. A private enum with INFO, SUMMARY and ERROR replaces the library's kind ID. The gate in `Write` keeps its meaning: nothing is written when logging is disabled, and anything other than ERROR also needs detail mode. With that, the hook assignment in `Init` simply goes away.

The detail flag becomes a plain private bool. A bool field starts false, which matches the old null-reads-false case. There is one catch, though. If the library used to fill `Static_ObjDebug` from its own settings at startup, that no longer happens. I need to check that startup sets `IsDetail` from the loaded config, or detail mode would silently stay off. The setter still pushes the value into `FADConfig.fadConval.DEBUG` when the config is present, so saving keeps working.

Every file that used `TorvoLio_TextLog`, `TorvoLio_MessageManager` or `TorvoLio_Message` has to switch to the project's `Messages`, `MessageDialog` and the new error entry point. This applies to the effective-access code, its form and the unused-account form, and probably other places. Message IDs stay the same, so the IDs such as 10179 through 10183 and 10285 must resolve in the local message store. I also need to confirm that nothing else still relies on library logging that used to flow through the removed hook.

Tests should check these behaviours:
- With logging enabled and detail off, an error entry is written, while a summary or detail entry is not.
- With detail on, all three kinds are written.
- With logging disabled, nothing is written.
- Setting `IsDetail` updates the config's DEBUG value when the config exists, and does not throw when it doesn't.
- A newly created log file starts with the text of message 10285.
- The location column shows the caller's file name, member and line.